Child accounts with the same leaf name under different parents, such as "Tuition" under both deferred revenue parents, cannot be told apart, because an account's full name is only its leaf name. Full names should carry the parent path so these accounts stay distinct. QuickBooks Online lookups and creations should keep using just the account's own name.

Right now the QuickBooks Online code builds the account lookup query from `account.FullName`, in both the branch with an account number and the one without. It also sets `QbAccount.Name` from `FullName` when it adds an account. That works today only because `FullName` simply returns `Name`. I'm changing `FullName` to join the parent chain and the leaf with ':', so that sibling accounts under different parents get different keys. Once I do, these call sites would send "Parent:Tuition" as the `name` query value and as the new account's `Name`. That is probably not what QuickBooks Online expects for an account's own name, and the lookup would likely miss an account that already exists.

So both places should use `account.Name`, the leaf, and leave `FullName` for telling accounts apart inside our own code. For top-level accounts nothing changes, since `FullName` still equals `Name` when `ParentAccount` is null. Other places that read `FullName` still need a look to decide which meaning each one wants. How a child is linked to its parent in QuickBooks also needs checking. A test should pin down two things for a child account: the lookup URI carries the escaped leaf name, and the created `QbAccount.Name` is the leaf and not the joined path.